This view's code-behind imports many namespaces it no longer appears to use: geocoding DTOs, exception types, enums, request DTOs, search-result lists and others. The stale imports hide real dependencies and make refactoring harder. The file should import only what it uses, and behaviour should stay exactly the same.

The view imports `BriralixMobile`, `CustomElements.SearchResultsLists`, `Domain`, `Common.Enums`, `Services.Exceptions`, the MapBox search and batch geocoding DTO namespaces, `Dto`, `Dto.Exceptions`, `Dto.Requests` and `APIAIVoiceCommandsEntities`. None of these seem to be referenced any more. They are probably left over from logic that moved into view models or services. I keep the ones that look live: Xamarin.Essentials and its `XamarinEssentials` alias, Forms, Maps, ViewModels, Prism, Prism.Services, CustomElements, Services and `APIAIVoiceAssistant`. I am cleaning up several other views and view models the same way, rather than suppressing the warnings or adding project-wide usings, which would keep the coupling hidden.

The risk is hidden use. A removed namespace might supply an extension method, or a type named in a `nameof` or attribute. For a type, that shows up as a compile error, not as a silent rebinding, because a type name found in two imported namespaces would already have been ambiguous; an extension method, though, can rebind silently to a less specific one from a kept namespace. So the check is a clean build of every platform target. The view's map and voice-assistant behaviour should be unchanged.